The host's state printout for a level leaves out things we now need when following a ride from the console. A rider who is up in the air shows no height. Traffic lists every car the same way, so a driving girl who has gone crazy cannot be told apart from the others. A cleared lane is named, but nothing says how many of its markers are still active. The save summary shows coins, bones, score and the selected level, but not play time. Please add these to the printout so a transcript alone shows what is going on.

The level printout builds one status line: level number, the rider's z and x, his speed, the time left, near misses, and won or lost. It then prints a road summary and a traffic line. The traffic line lists each active CarController by carName, how far ahead it is, and its x. After that comes a features line, which for TrafficRedefined.clearLane names the cleared lane and nothing more. The save summary prints coins, bones, score and the selected level. None of these say whether the rider is airborne, which cars belong to a crazy driving girl, how far the lane clearing has got, or how much play time has been recorded. Those gaps hurt now that the driving girl and other features get logged as they happen, because the periodic snapshot should agree with that log.

For the rider's height I add a y field, but only when at.y is above 3f. Normal riding stays as terse as before, and the number shows up only when he is clearly off the road. The 3f limit is a judgement call, so I should check it against what the road height actually is.

For traffic I tag a car with "(crazy)" when it has a DrivingGirl component whose isDrivingGirlGoneCrazy is set. An armed but calm girl gets no tag, because her state belongs in the running log and not in every snapshot. I call GetComponent<DrivingGirl>() twice inside the lambda. That costs little for a debug printout, though caching it would be neater. The null check is required because most cars carry no DrivingGirl.

For the cleared lane I count the OneLaneClearController objects that are activeInHierarchy and print the number in brackets after the lane. This happens only while clearLane >= 0, so there is no extra scene search when no lane is cleared. I count the live objects instead of reading a field because I'm not sure the controller keeps such a count, and the scene objects are what a player would see.

For the save line I add save.totalGameTime as the saved seconds. I also add TotalGameTime.totalGameTime.TotalGamePlayTime as the seconds so far, but only when that singleton exists, since it may be missing outside gameplay. Both values are cast to int, like the other numbers.

A test should do four things. It should start a level and check that the status line has no " y " while the rider is on the road. It should force a driving girl into the crazy state and check that her car name comes out with "(crazy)" before the "@". With a lane cleared, it should check that the marker count matches the active OneLaneClearController objects. Finally it should check that the save summary prints the saved play time and, while in play, the live one too.